The edition lookup for older Windows servers returns an empty string whenever the minor version in the pre-2003 server branch is not 0. Those machines should report "Datacenter Server", "Advanced Server" or "Server" from their suite mask, as minor-0 systems already do, instead of leaving the edition blank.

Today, inside the branch before the Server 2003/R2 `else`, the suite-mask checks run only when `osInfo.Version.Minor == 0`. Any other minor skips them and falls through to the final `return ""`, so the edition comes back blank. The suite bits mean the same thing whatever the minor is, so I am dropping the minor gate. The branch then always checks `VER_SUITE_DATACENTER` first, then `VER_SUITE_ENTERPRISE`, and otherwise returns "Server". I prefer this to adding separate cases per minor, which would only repeat the same three outcomes.

With that gate gone, both the branch and the `else` return on every path. The trailing `return ""` can no longer be reached, and the compiler would likely warn about it, so it goes. The comment saying other minors "go to the final branch" stops being true and should be reworded. A test should feed a non-zero minor with each suite mask, and with both bits set to confirm Datacenter wins. The 2003/R2 results should stay unchanged.